When a rally status effect's counter updates, its handler is subscribed again to the card's rallying event each time. This stacks duplicate subscriptions, and the handler stays attached after the effect stops being active. Rallying should respond once per active effect and stop when the effect ends.

Right now ApplyEffect runs on every counter update. When IsEffectActive(true) returns true and playerCardAssignee is set, it adds IsRallying to playerCardAssignee.IsRallying. Nothing ever unsubscribes it there. Repeated updates pile up copies of the same delegate, so one rallying check invokes the handler several times. When the effect becomes inactive, the old subscriptions simply stay. I want ApplyEffect to converge to one state: subscribed exactly once while active, not subscribed otherwise.

The simplest way is to always remove the handler first whenever an assignee exists, then add it back only if the effect is active. Removing a delegate that isn't subscribed is harmless, so the first call is fine. I'll compute isActive before the assignee check so the activity query still runs even without an assignee. It is probably worth checking whether a cleanup or removal path elsewhere also unsubscribes; the extra removal won't conflict with it. A test should apply several counter updates and assert the handler fires once per rallying check. It should then deactivate the effect and assert the handler no longer fires.